The picture lightbox dialog does not come back where the user left it: the saved window position and size are not restored on reopening. Also, when the popup scales or resizes the dialog, the row of buttons can end up out of view. The dialog should reopen at its saved place and size, and its buttons should stay reachable at any dialog size.

The restore code splits the stored placement string on a comma and expects x, y, width and height. SaveWindowPlacement, though, joins the values with the separator returned by hg.hqn(8339), an oddly named helper. I take this to mean the stored string probably does not split into the expected parts on a comma. With fewer than two parts the location stays at (0,0), and with fewer than four the current size is kept. I will split on the same hg.hqn(8339) value with StringSplitOptions.None, so reading matches writing. Hard-coding another literal would let the two sides drift apart again. The doc comment should then name the separator SaveWindowPlacement writes instead of giving a comma example. int.Parse still throws on a non-numeric part, and I am not changing that.

For the buttons, _lightBox is only anchored on all four sides. Anchoring keeps the control's offsets from the edges at design-time size, so under scaling it can probably overflow the dialog. Setting Dock to DockStyle.Fill makes the lightbox track the client area whatever size the popup chooses. Tests should check that a saved placement round-trips through save and restore, and that the buttons stay within the dialog after it is resized.